After saving settings under a new name, the file list box often shows "standard" instead of the name just saved. And when saving fails, the error is reported but the unsaved name still shows up in the list as if it existed. The box should show the saved name, and a failed save should leave no phantom entry.

In the save handler I refresh the list with ComboBoxFileListUpdate, set ComboBoxFileList.Text to fileName, focus the box and then call InitializeFileList. InitializeFileList can reset the text to "standard", so it undoes the selection I just made. Moving or changing InitializeFileList could affect other callers. So I set the text to fileName again after it returns, with a short comment so the repeat doesn't look redundant.

The second problem is in SaveValues. The inner catch around the JsonSerializer write only logs through LogError. The outer catch only shows a MessageBox. Neither rethrows, so the caller can't tell the save failed and goes on to list the name. I add a rethrow to both catches. A write error is then logged, shown by the outer catch and passed up. The caller's catch block probably handles it, but I still need to check it, and any other SaveValues callers, so an error is not shown twice and nothing breaks on the new exception. A test should pin two cases. After a successful save the box shows the saved name, not "standard". After a failed write the name does not appear in the list.